The installer forms refer to the same feature selection states, feature flags and install options by different names. The quick pick verify form says SELECTED_YES, HIDETITLE and DISALLOW, while the prerequisite and quick picks forms say On, Selected, Lock, DisableFeature and so on. The install guide option also goes by several spellings. The names should be consistent across the forms, so that each one matches a single, clearly named definition and the code builds and reads the same way everywhere. Behaviour should not change: what gets checked, hidden, skipped or shown stays as it is now.

This form, the quick pick verify install form, builds a tree of the features under the selected quick picks. When a feature's SelectedState is SELECTED_YES, it adds a TreeViewItem for it unless the node carries HIDETITLE. It adds the feature's cost to CummulativeSize and marks it SELECTED_YES again. On load and in the silent paths it calls QPCheckChildNodes and PopulateFeatureTreePreSelected with SELECTED_YES. The Back handler calls QPCheckChildNodes with SELECTED_NO to undo that. Response-file quick picks are skipped when they carry DISALLOW, and the description pane shows FeatureDisallowReason under the same condition. The install guide button becomes visible when MyOpts contains IncludeInstallGuide.

The trouble is that the other forms spell the same concepts differently. The prerequisite form tests On or ReadOnly, DisableFeature and ShowInstallGuide. The quick picks form uses Selected, Unselected, Lock and InstallGuide. The options parser uses lowercase names such as installguide and allowcustompath. Only one spelling can match each enum as it is really declared, so the mismatched references probably don't compile. Even where they do, a reader can't tell that Lock, ReadOnly and "installed previously" are one state.

My plan is to settle on one descriptive set of names and use it everywhere. For selected states that is CheckedForInstall, NotCheckedForInstall and InstalledPreviously. For feature states it is HiddenInUI and DisallowedPrereq. For the options it is InstallGuideButton, BrowseButton and the similar names. I could instead keep every form's spelling and give the enum alias members with shared values. That would lock the divergence in and make ToString output depend on which alias wins, so a single name per value is better. The FeatureNode, CInstallOptions, PropertyTemplating and CheckPrereqIniFile definitions still need a look to confirm that they declare exactly these names. That matters especially for the reboot status members the prerequisite form switches on.

In this file the mapping is mechanical. SELECTED_YES becomes CheckedForInstall and SELECTED_NO becomes NotCheckedForInstall. HIDETITLE becomes HiddenInUI, DISALLOW becomes DisallowedPrereq, and IncludeInstallGuide becomes InstallGuideButton. I have to be careful that each old name lands on the member with the same meaning. That is easiest to get wrong where several old names collapse into one. Lock and ReadOnly both become InstalledPreviously, and DisableFeature and DISALLOW both become DisallowedPrereq. The prerequisite pass counts CheckedForInstall or InstalledPreviously features, so mapping Lock to anything else would change what gets walked. The Back handler's reset has to stay the "not checked" value. Otherwise the quick picks screen would see children still selected.

The rename touches the other forms together with this one: the prerequisite form, the quick picks form and the options parser. Stray unused usings in the quick picks form can go at the same time. Any remaining reference elsewhere to an old member name has to be found, which the build will surface. I'm leaving the logic of this form alone. The parent lookup with a null GUID, the possibly null Tag on the header item and the cost accumulation all stay as they are.

A test should pin down that behaviour is unchanged. A quick pick whose node has DisallowedPrereq is ignored from the response file, and its reason still appears in the description pane. A feature with HiddenInUI adds its cost but gets no tree item. The install guide button shows only when InstallGuideButton is set. Going Back leaves the quick pick children NotCheckedForInstall. Beyond that, a clean build across all the forms is the main check that every reference now agrees.